Two comments in the download task code say the saved settings state is "Stopped", but the code writes Aborted: in the stop/abort path and in the failed content-length handler. Anyone reading them gets the wrong idea about what a reload after a crash or size-query failure will find. The comments should match the state actually saved.

In the abort path, when State is InProgress, NotStarted or Suspended, the code calls UpdateElementValue("State", TaskState.Aborted) before setting the in-memory State to Aborted and stopping the in-progress segments. The comment above it claims a reload after a crash sees Stopped. In contentLength_ContentLengthChanged, a non-positive ContentLength means the size query failed. The comment there says the saved state is Stopped, so a reload can retry, while the live task reports Failed. In both places the comment names a state the code does not write, at least in the abort path, where the written value is plainly Aborted.

The fix is to change the comments only, not the behaviour. I'll replace "Stopped" with "Aborted" in both so they describe what is persisted. I should check the body of the content-length handler to confirm it also writes Aborted before relying on that wording there. No logic changes, so no new test is needed, though an existing test that the persisted state is Aborted after abort would back the comment.